The user profile class keeps a record of which eWorkflows were launched on each instrument, most recent first. That record lives only in a static in-memory dictionary. It does not notify listeners the way profile settings do and vanishes when the process ends. The profile class should stop holding this launch history, and callers should get it from a proper home instead.

Right now `AddLaunchedEworkflow` locks a static `Dictionary<Uri, List<Uri>>` keyed by instrument URI. It removes any earlier entry for the eWorkflow and inserts it at the front, and it ignores null arguments. `GetLaunchedEworkflows` returns a copy of that list, or an empty list when the instrument is null or unknown. Nothing raises `PropertyChanged` when the history changes, so UI that binds to profile changes never hears about it. The data is also per-process and not stored with the rest of the profile, so it is an odd fit for a class that otherwise exposes settings.

I will take both methods and the dictionary out of the profile class, rather than patching them to fire events or persist. The remaining `PropertyChanged` event stays. Every caller of these two methods elsewhere in the project still needs a look and has to be moved to wherever the launch history now lives. A test should check the behaviour callers depend on: the most recent launch comes first, relaunching an eWorkflow does not duplicate it, and an unknown or null instrument gives an empty result.